On the leaving certificate (zápočtový list) report, values typed in for the chosen employee, such as the category figures, never reach the printed data because the form clears its fields before every run. They should be carried into the report. A desktop test should prove this by filling the dialog's employee lookup.

The report builder calls ClearGUI before it assembles the MujZamestnanec data, so anything the user typed is lost. It should read the typed-in values from the datasource's current MujZamestnanec and copy Kategorie_1, Kategorie_2, JinaSdeleni and ZavazkyZamestnance into both projections. In the test harness, the Hledacek helper finds a lookup only by AXComponent.FieldName. That works on cards, where the lookup is bound to a field. On this dialog the employee lookup, ZamestnanecHledacek, probably has no FieldName, so Vyber(list, "ZamestnanecHledacek", …) would find nothing.

I fall back to AXComponent.Name when FieldName is null. That keeps the single helper and the existing card callers unchanged, and I don't need a second lookup routine. One edge case: the match uses Single, so two controls resolving to the same key would throw. That is acceptable. The test should pin that the typed category, 120, appears as Kategorie_1 in DejData for the chosen employee.